Clean up redundant casts in two spots. The page-number limit read from settings and the PDF page size used when fitting a scanned image carry casts that add nothing or go through an unneeded double step. The result should read clearly and behave exactly as it does now.

Two places carry casts that are noise. In the paging setup, `intLimit` is set from `Properties.Settings.Default.DisplayNumberLimit` through an explicit `(int)`. For the plain assignment to compile without it, the setting has to already be typed as int or as a type that converts implicitly to int, so I need to confirm that in the settings definition first. If it is any other type, that cast is still required. In `XGraphicsDrawImage`, the page width and height go through `(int)(double)page.Width`. That double cast is probably there because `Width` is a unit-like struct with conversion operators. Casting straight to int should work if the type converts directly, or converts to double and the compiler can chain that to int. I still need to check that a direct conversion exists and that it truncates the same way as going through double.

I'm keeping the truncation to int rather than rounding, because the image-fitting math depends on those integer sizes. Changing that rule would be a behaviour change, not a cleanup. I add no new logic. A test should check that an A4 page still yields 595 by 842 from these conversions, and that the paging limit still matches the configured setting.